In the SPGenericIO list-processing code, the nesting level of a list is stored in a member misspelled "Deph", and the private helper that computes it carries the same typo. This misleads readers and shows up in generated documentation. The property, its helper and their doc comments should be spelled "depth" consistently, with no change in how the nesting level is computed or used for indentation.

SPGenericList has a protected property `Deph` with a private setter. It is filled once during loading from a private method `GetDeph`, which walks up the chain through `Parent.Parent` until a list has no parent, counting the levels. The logging code reads the value only when `indent` is set, writing a five-space block once per level. The only problem is the misspelling, in the identifiers and in their summary comments. I'm renaming both to `Depth` and `GetDepth` and fixing the comments. I'm not changing the walk-up logic, the indentation width, or the point in loading where the value is assigned, which comes after `Parent` is set and the dictionaries and queries are loaded.

The property is protected, so a subclass in this project that reads `Deph` would stop compiling after the rename. Before finishing, I need to search the solution for any remaining `Deph` references. If an external assembly derives from this class, the rename breaks it. A temporary alias property could cover that, but it would keep the typo alive, so I'd add one only if the search finds such a caller. Since the behaviour stays the same, a successful build and unchanged indented log output for a nested list configuration are enough to confirm the rename.